When the dues screen has been opened online with its open bills listed per party (bills=1), going offline and then saving that party loses the bills. The udhaar screen then shows the party without its bill lines. The offline dues view should keep each party's bills, just as the online page listed them.

The offline dues view in LocalShop builds each party's row again whenever the local copy changes. For example, a party is posted while the server is down. The rebuild carries over openBills, oldestDueDate and oldestDueDays from the row the server last returned. It does not carry the per-party bills array, so after a party write that array drops out of the row the udhaar screen reads. I'll copy bills the same way, as a deep clone from the cached server row, and leave it null when that row never had bills. That keeps the rule that the offline copy only repeats what the server said. It doesn't try to work out open bills locally, which would need invoice data the cache may not have.

For the test, I cache a dues page with bills=1 for one party. Then I take the server down, post that same party offline, and assert that the first bill id in the served page is still "i1".